TerrainManager has two spots with needless casts: a float cast on a time-times-velocity product, and an int cast on both sides of an enum check for the boost item. They add noise and hide intent. Behaviour must stay exactly the same.

Two places carry casts that look redundant. When a line is spawned, data.position_ is set to NodeData.Time times GameManager.instance_.CharVelocity, wrapped in an explicit float cast. The comment says z is time times velocity, and the product is probably already float, so the cast does nothing. Further down, the hpDouble branch compares _eAttribute against TerrainObject.TerrainAttribute.BOOSTITEM by casting both sides to int. If _eAttribute is typed as that enum, a direct enum comparison means the same thing and reads more clearly.

I am only dropping the casts, with no wider restructuring, so the result and the branch logic stay as they are. Edge case: if either NodeData.Time or CharVelocity turns out to be double, removing the float cast will not compile. I need to check their declared types and the type of _eAttribute before relying on this. A test only needs to confirm that spawned positions and the boost-item hpDouble result are unchanged.